In GeometricCanvasRenderer, the method that resolves geometry overflow stores its four per-side insets in locals named left2, top2, right2 and bottom2. The numeric suffix says nothing about what the values are, and readers have to reconstruct their meaning from the subtraction and the clamp. Give these locals names that say what they hold. Behaviour must stay exactly the same. Several other files carry the same kind of suffixed names and are being cleaned up alongside this one.

Today the method takes the distance from each edge of elementBounds to the computed min/max extents. It passes each distance through ToResolvedOverflow with maxCanvasOverflow as the limit. That limit is 8192 minus BaseOverflowPadding, and it is clamped at 0. The four results are held in left2, top2, right2 and bottom2. When _element.Rotation is non-zero, the largest of the four goes into a uniform CanvasOverflowInsets. Otherwise the four are used per side. The "2" suffix carries no meaning, and the values really are the per-side insets that end up in CanvasOverflowInsets. So I'll name them leftInset, topInset, rightInset and bottomInset, which matches the surrounding comment that already calls them insets.

A purely local rename within the method is enough. It keeps every expression and the order of the Math.Max nesting intact, so the uniform value and the per-side result don't change. I'm not changing ToResolvedOverflow or the clamp, and no other code refers to these locals, so nothing else needs to follow. The same clean-up goes on in the other files with similar names, such as first2, bounds2, exception2, media2 and pointShader2, but each one is independent. Existing tests of overflow resolution should pass unchanged. If none exist, a useful one would check that a rotated element gets the largest clamped inset on all four sides and an unrotated one keeps its per-side values.